The flag that the bridge passes to the page's background call is named as though it says whether the window or notice is shown. What it really says is whether the call comes from the user pressing the window's X. The name should state that cause so both call sites read correctly.

WebBridge calls PageCalls.OnBackground from two places. PushBackground runs whenever the page is ready and sends Settings.Current.QuitOnClose with the flag false. The X-button handler sends false with the flag true, and only after closeNotice.Hold has decided to keep the window open for the first-close notice. The flag is named `shown`, which reads like "the window is shown" or "the notice has already been shown". What it actually marks is that this call is the held close. I want the name to describe the cause, so I am renaming the parameter in PageCalls.OnBackground to `closing` and updating both named arguments here.

I could split this into a separate close-held page call instead. I am keeping one call, because the page receives the same background state either way.

If PageCalls writes the parameter name into the script or a JSON key, the page side has to follow. That still needs a look. A test should pin the generated script for both values and check that only the held close passes true.